When a transaction has been reissued, possibly more than once with reissues of reissues, there is no easy way to get from it to the current, newest transaction in that chain. Callers need the live replacement so they act on what actually stands, not a superseded one.

Today a Transaction can report its reissue type, and TransactionList.DBFind with ReissuesForTransaction lists the direct reissues of one transaction. Nothing follows the chain, though. A caller holding an old transaction sees only the first hop. If that reissue was itself reissued, the caller stops at a stale transaction. I want a method on Transaction that walks forward until no further reissue exists.

I'll loop. Each pass queries the reissues of the current transaction. If there are none, I return the current one. The original is returned unchanged when it was never reissued. When a transaction has several reissues, I pick the one with the highest TransactionID as the newest, on the assumption that IDs increase with creation. I keep this as a loop rather than recursion, and each hop costs one query. A test should cover no reissue, one reissue, several reissues of the same transaction where the highest ID must win, and a multi-level chain.